When a signature is checked with certificate checking on, the certificate is judged at the SigningTime found in the first Object of the signature, even if no signed reference covers that Object. Anyone can then add or edit that time. Only a signing time that the signature covers should count. Otherwise the certificate should be judged at the current time.

The SigningTime property enumerates the signature's data objects, takes the first DataObject, and reads a SigningTime element from its XML. Verification then passes that time to CertificateUtils.VerifyCertificate when VerifyOptions.CheckCertificate is set. The Object's contents are never checked against SignedInfo, so a SigningTime inserted after signing, for example one set in 2000, still decides whether the certificate counts as valid. I will require that some Reference in _signed.SignedInfo.References has Uri equal to "#" plus the object's Id. If none does, I return DateTime.MinValue. The existing comment next to the VerifyCertificate call says the certificate is judged at the signing time read from the document, not at the current time, so I still need to confirm that VerifyCertificate treats DateTime.MinValue as "use now". I considered checking the digest of the Object myself. Verification already checks every reference, though, so matching the URI is enough.

An Object without an Id will not match any Reference, so its time is also ignored, which is what I want. I will update the comment at the VerifyCertificate call. The test adds an unsigned Object with SigningTime 2000-01-01 to a valid signature, verifies with CheckCertificate, and expects success.